Three reports give wrong results. First, the export to the payroll programs, in both the Skill and the TeamSystem standard layouts, writes the wrong end of the period in the header. For March 2024 it writes the 29th instead of the 31st. Second, the period view lists timecard days from before the chosen start day when start and end fall in the same month. When filtered by site across New Year, it lists all of January instead of stopping at the end day. Third, the report divided by site shows one row per timecard instead of one row per employee with the month's hours of each site. These figures feed payroll, so they need to be right.

I'll start with the export form. Both layouts build the period end the same way. They parse "01/" plus the month plus the two-digit year, step back one day, then add one month. Stepping back lands on the last day of the previous month, and AddMonths keeps that day number. It only lowers the day when the target month is shorter, so it never raises it. For March 2024 that goes to 29 February and then to 29 March. Swapping the two steps fixes it: add one month to reach the first of the next month, then step back one day. That always gives the last day of the selected month, whatever the month's length or whether it is a leap year. The same fix goes in both places, the one near the top and the one further down, and their comments need rewording. Parsing with the current culture and taking characters 2–3 of the year stay as they are.

Next is the period view. When the loop reaches the end month of the end year, the inner loop over days starts at 1 and runs to the end day. That is fine when the end month differs from the start month. When they are the same month, it also takes the days before the start day. The fix is to start the day loop at the start day (array(0)) when the current month and year are also the start month and year, and at 1 otherwise. Both the unfiltered branch and the site-filtered branch have this loop, so both change.

The site-filtered branch has a second bug at the year wrap. It sets i to 1, increments j, and writes all 31 days of month 1 of the new year by hand. The For loop's Next then carries on from month 2. So January is never tested as the end month, and its days are never cut at the end day. I'll remove the hand-written January block and set i to 0, so that Next raises it to 1 and January goes through the normal end-month check. The unfiltered branch probably needs the same check at its own wrap, which still needs a look.

The report by site has a misplaced Next. The loop over the employee's timecards closes only after the row is built and totSede is cleared. That adds a row per timecard and resets the totals each time. Closing the timecard loop before the row is built gives one row per employee, with totSede holding the month's sums for each site. After the row is added, totSede is still cleared for the next employee. The comment about the row and totSede needs updating to match.

For tests, the teardown has to reset Form28, Form70 and Form78 to Nothing, as it already does for the other forms, so that state does not leak between tests. The export test sets March 2024 and runs both layouts. It reads the header at offset 83 for 12 characters and expects "010324310324". Offset 83 is the 4-character code, 2-character channel, 9-character code, 34-character surname and 34-character name added up.

The period test needs two cases. Timecards on 10 and 16 March with a range of 15–20 March should list only day 16. With the site set to "Nord", timecards on 20/12/2024, 5/1/2025 and 20/1/2025 with a range of 15/12/2024–10/01/2025 should list only the first two. The report test puts two Nord timecards, 8 ordinary hours plus 0 overtime and 6 plus 1, in one month. It expects a single row for "Rossi Mario" with 15 in the NORD column.